The exchanges settings page no longer builds, and it cannot be opened in the designer, because its two manual-order list controls are created under a namespace that does not resolve. The page should compile and open again, with the exercise-type and exchange lists working as before.

In InitializeComponent the page builds groupBoxExchanges, the range-percent editor, the labels and two lists. ExerciseTypeList and ExchangeList are both created as MarketManager.ManualOrderListControl. The file's namespace is MarketManager.Ui.Settings.Controls. The lists probably fail because the fully qualified name does not match where ManualOrderListControl now lives, while the short name does resolve from this namespace or through an existing using. I could add an alias or move the control back, but the smallest fix is to drop the qualifier. I still need to check that the field declarations for these two lists name the same type, so the designer code stays consistent and survives being regenerated.

This goes with other work that makes the settings pages open in the designer. ConfigurationBaseControl gets a parameterless constructor for the pages' designer constructors. A test should confirm three things: the project builds, the page can be constructed without throwing, and both lists end up inside groupBoxExchanges.